The automatic Optima login module no longer builds against the current status-tree library. Its calls still use tree levels, node images and colours (Root, Gałąź, Blad, Logowanie, Czarny) that the library's tree-view enums no longer define. Please bring every status-tree message in the login routine in line with the library's current levels, icons and colours. The start of the login should appear as its own top-level entry. The success or failure messages should sit beneath that entry and recolour it to show the outcome. The plain status-window messages should stay as they are.

The login routine writes each step twice: once to the plain status window and once to the status tree. It starts with "Rozpoczynam logowanie do Optimy..." as a Root node with the Logowanie image in Czarny. It then reports one of several outcomes, each added at level Gałąź: the module-login failure (with or without an inner exception message), the HASP error text, the correct login, or the outer catch. Each outcome is followed by an Opis_Zmien call with Nothing as text at the same level. Failures use Blad in Czerwony, and success uses OK in Zielony.

The library's JK_TreeView module now defines JK_Treenode_poziom as Top_of_Top, Top_of_current, Parent_of_current, Current_Node and Specific_Node. The image enum has no Blad or Logowanie, and the colour enum has no Czarny. Every tree call in this routine therefore references members that no longer exist, and the module cannot compile. The status-window calls take only a string and a Boolean, so they are unaffected.

I map each call onto the closest current meaning. The opening message becomes Top_of_Top. That should make it a fresh top-level node. JK_TreeView_Dodaj adds at the top when the parent is -1 or missing and then records that node as _Top_of_current. For its icon I use Klucze, the nearest fit for a login step, and for its colour Bialy, which is also what the colour helper falls back to (White). Every outcome message moves to Top_of_current so it nests under that login header, not under whatever node happens to be current. I also expect the paired Opis_Zmien with Nothing to restyle that header rather than the child, though I still need to confirm in Form_StatusTree_Opis_Zmien that Nothing leaves the text alone. Errors take Uwaga, which is the warning icon, in Czerwony (OrangeRed). Success keeps OK in Zielony. I considered Parent_of_current or Current_Node instead. Parent_of_current is -1 at the top, so messages would float to the root. Current_Node would move after every added node and chain the messages under one another. Top_of_current stays anchored to the login header.

The retry path needs care. When the module-based login throws, the routine logs the warning under the header and then retries with the operator's settings. A failure in that retry goes to the outer catch, which adds a second Uwaga child under the same header and recolours it red again. Both children should land under the same login header. That depends on the first child not replacing _Top_of_current. JK_TreeView_Dodaj only resets _Top_of_current when the node is added at top level, so a child added under the header should leave it pointing at the header, but I want to check the rest of that function before relying on it. The HASP branch and the success branch are mutually exclusive, so the header ends with exactly one final colour on those paths.

Nothing else in this routine needs to change: _Sprawdzenia, the Try structure and the message texts stay the same. Other callers of Form_StatusTree_Opis_Dodaj in the project probably use the same old enum names and need the same mapping. A build of the whole solution will show where.

To test this, the project should first compile. Then I would pin down the tree shape. A successful login should give one top-level "Rozpoczynam logowanie" node with the Klucze icon, a green OK child, and a header recoloured green. A forced failure in the outer catch should give a red Uwaga child and a red header. The module-failure-then-retry path should show both children under the single header rather than at the root.